Answering Yes to Exit after a build has already finished leaves a cancel behind. The next package generation then stops or fails instead of building. A leftover cancel should not affect a new build. A cancel during a paused build should also stop it cleanly.

Today `DeleteObjects` sets the static `CCommonLanguageBaseInstaller.IsCancel` and nothing clears it, so a cancel with no worker running carries into the next generation. It also clears `IsWait` before it sets the packages' `IsCancelled`, so a paused build can resume before it sees every flag. `btn_Exit_Click` calls `DeleteObjects` before `CancelAsync`. `CreateEXE` and `CreateMSI` do not wait on the pause at all. I could clear `IsCancel` when a build completes, but a cancel that arrives with no build running would still leak. So I reset it where the new `BackgroundWorker` is set up.

I also want `DeleteObjects` to release `IsWait` last and Exit to request cancellation first. `WaitProcess` becomes internal so both package steps can wait on the pause and then check `IsCancelled`. The test calls `DeleteObjects` with no build running, then generates. It checks for the success label and that the French EXE exists.